The HTML viewer add-in resolves its template and version files through the host application's path indexer, using the user-app and user-data directory kinds. That access no longer fits the MindManager interop API we now build against, so the template lookup, download and version bookkeeping have to move to the API's current way of getting the application and local directories. The local version check is also broken: the version text read from disk is never trimmed, so stray whitespace or newlines can make parsing fail and the bundled or cached template version goes unrecognised.

Today the template manager finds the bundled template and version file through `_application.Path[MmDirectory.mmDirectoryUserApp]`. It finds the per-user copies, which are preferred when they exist, through `_application.Path[MmDirectory.mmDirectoryUserData]`. These same calls appear in four places: the constructor, which picks `TemplatePath`; `ReadLocalVersion`; `DownloadTemplate`, which writes the downloaded template; and `UpdateLocalVersion`, which writes the server version. Since the interop surface now exposes directories through a `GetPath` method with `mmDirectoryApplication` and `mmDirectoryLocal`, I am switching every one of these sites. The downloaded template, the user-side lookup and the version write-back must all point to the same directory. If they drift apart, a download would land where the lookup never checks.

I map the user-app directory to `mmDirectoryApplication` and user-data to `mmDirectoryLocal`. This keeps the current preference order intact: the user-side file wins when `File.Exists` finds it, and otherwise we fall back to the application-side one. I am not adding a helper to compute the two directories, even though the repetition suggests one. The call sites are few and simple, and keeping them inline makes this a straight rename against the new API.

While in `ReadLocalVersion` I noticed that `localVersion.Trim(...)` throws away its result, because strings are immutable. The untrimmed text then goes to `Version.TryParse`. I expect `TryParse` would often tolerate surrounding whitespace, but I would rather not depend on that for the newline cases. The fix is to assign the trimmed result back to `localVersion`.

Other places in the add-in probably use the old indexer too, and they need a look so nothing still calls the removed accessor. For a test, I would pin down three things. A version file containing something like "1.2.3\r\n" should parse to the expected version. The user-side template should be chosen over the application-side one when both exist. `DownloadTemplate` and `UpdateLocalVersion` should write into the same directory that the constructor and `ReadLocalVersion` read from.